The Breakable destruction code is hard to read because its local variables have meaningless names such as num3, num4, num6, text2, array, component2, componentsInChildren2 and gameObject3. This is worst in the template-matching scoring, where it is hard to tell which counter is the best score, which is the token tally and which is the thickness score. Please give the locals throughout the class descriptive names so that the scoring and cleanup logic can be followed and reviewed. Behaviour must not change at all: matching results, component handling, debris and audio spawning, and log messages all stay exactly as they are.

The class reads as a series of anonymous temporaries. The clearest case is MatchesTemplate. It upper-cases the tested renderer's name into upperInvariant and collects upper-cased material names into array, using an empty string for a missing material. It then takes thickness, mesh name, size and min/max edge from GetThicknessAndMeshName. For each template it tallies num4 from material tokens, each with weight num (−1 for '!' tokens, otherwise 1), and num5 from the thickness match. It combines them as num6 = num4 * 2 + num5 and keeps the template when num6 > num3. The logic is sound, but a reader has to decode every name before checking it.

This is a rename only. I want names that describe roles. upperInvariant becomes testedName, array becomes materialNames, num3 becomes bestScore, num4 becomes tokenHits, num5 becomes thicknessScore, num6 becomes score, num becomes tokenWeight, text/text2 become token/bareToken, and component becomes templateMatching. The GetThicknessAndMeshName outputs become sz, minEdge and maxEdge, and its return value becomes thickness. With these names, the existing comments about negative tokens, repeated scoring per name, and strict-greater tie handling line up with the code.

I could also tidy the logic itself, for example by splitting token scoring into a helper or turning the thickness check into a single expression. I am deliberately not doing that. The scoring details are subtle: one token can hit the name, the mesh and several materials; ties keep the earlier template; a score of zero or less never matches. A pure rename keeps that behaviour byte-for-byte identical and keeps the review trivial. Leaving control flow, literals and log strings untouched is what makes this safe to accept.

The same treatment applies elsewhere in the class. In CheckComponentsInObject, component/component2 become tacObjectSetup and breakable; there is no clash, because that method has no other local named breakable. The cleanup method's components2/components3 become breakables and tagComponents. In CopyTag and CopyComponents the template's components get names that say so; in CopyComponents, templateBreakable sits alongside the existing breakable local. The disable routine's renderer arrays become decorRenderers, renderers and childRenderer, and its NavMeshLink local becomes navMeshLink. In the explode path the names become replacement, meshRenderers, effectTransforms, effect and audioObject. In the damage-receiver setup they become centreTransform, childCollider and childRenderer. In the registration loop, obj becomes template.

The main risk is a name collision or shadowing change. In the damage-receiver setup, the local is currently called transform and shadows the inherited property. Renaming it to centreTransform removes that shadowing, and every use inside the block refers to the local, so behaviour is unchanged. I also need to check that childRenderer in the disable routine's foreach does not clash with anything in scope there; it sits beside the outer renderer variable and decorRenderer, so it is fine. In the explode path, effect and audioObject live in separate scopes, as do the two loop counters named i in the cleanup method. Nothing outside this file refers to these locals, so no other file needs to change.

Tests should pin down that nothing moves. For MatchesTemplate, cases should cover a positive token hitting name, mesh and materials; a '!' token subtracting; a thickness-only bonus; a tie between two templates where the first is kept; and a net-zero score returning false. CheckComponentsInObject should be checked with a TacObjectSetup alone, one paired with a Breakable lacking TacObjectDef, and a Breakable with and without override defs.